Several methods in the customizable logic code use single-line guard statements such as `if (online == null) return false;` with no braces around the body. This clashes with the project's rule that every `if` body is wrapped in braces. It also makes later edits risky, because a second statement added under such an `if` would silently run unconditionally. Bring these one-line ifs, in this file and in the related customizable logic dialogs, into the braced style. No behaviour should change.

In this file the write-check routine, `CanStartCompare` and `IsStartMonitor` each open with an unbraced early return when `online`, `inverterInfo` or `compareResult` is null. The write-check routine also has an unbraced `return false` when the user does not confirm the kisyu-mismatch prompt from `Common.dispInfoOKCancel`. Each guard has one statement, so nothing is wrong at runtime. The problem is style and maintainability: the surrounding code already uses braced blocks, and a bare one-liner invites a "dangling statement" bug when someone later adds a line after the return.

I'll wrap each body in braces and keep the conditions and return values exactly as they are. The file is inconsistent about brace placement. Some blocks put the opening brace on the same line, as in `if (eResult == ...) {`, and method bodies use a new line. Where a condition already stands with K&R-style braces nearby, such as the dialog-result check inside the mismatch block, I'll keep the brace on the same line. For the standalone guards at the top of the methods I'll put the brace on its own line. I won't reformat the whole file to one brace style, because that would bloat the change and hide the real edits. The same treatment goes to the sibling files: the inverter select dialog, the user function dialog, the dialog layout helper, the run/stop panel and the file browse handler.

No logic changes, so the tests only need to confirm that behaviour is the same. With a null `online` or null `inverterInfo`, the write check returns false and leaves `bWriteFlag` false. A null `compareResult` makes `CanStartCompare` return false. If the user declines the mismatch prompt, the method returns false before `bWriteFlag` is set to true. The build should compile cleanly afterwards.